The UI and hot-update tests check behaviour through implementation details: toggling a component's `enabled` flag, counting `Text` components found through inactive lookups, and subscribing straight to `MessageCenter`. They should instead check what the game visibly does, meaning scene hierarchy state, deactivated objects and logged output. That way they stay valid as the test engine's component handling changes.

The log-pooling test asserts 13 `Text` components under `panel` by calling `GetComponentsInChildren<Text>(true)`. That depends on the harness reporting inactive components the way Unity does. Each pooled entry is probably a direct child of `panel`, so `panel.childCount` measures the pool size without relying on component lookup. To silence the HUD and the toggle listener, the tests set `enabled = false` on the behaviour. In the game a panel is usually hidden by deactivating its GameObject, and that is the path the engine should model. So I use `gameObject.SetActive(false)` and, for the listener, `SetActive(true)` afterwards. The update test likewise proves progress by matching the "RunProgress: ..." log line through `Logged` rather than adding its own listener.

Some edge cases need checking. If `showText` sits under the HUD's GameObject, the "unseen" assertion uses `GetComponentsInChildren<Text>()` without inactive children. It could then pass trivially, and I need to confirm it still shows that nothing was logged. For the toggle, I have to verify the listener's GameObject is separate from the toggle's. Otherwise deactivating it could also stop `isOn` from raising events, and the expected count of two "toggle:" entries would no longer prove the listener was muted.